When the program runs on a machine whose locale uses a comma as the decimal separator, such as German or French, loading part definitions breaks. Bone length formulas and the per-part transformation matrix are read from data files that always use a dot as the decimal point. These values are currently parsed with the user's locale, so they come out wrong or parsing throws. These numbers should be read the same way on every machine, matching how mapping transforms are already handled, so that parts load identically regardless of regional settings.

Two places in this file turn text from part data into floats using the current thread culture. The first builds `lenFormulasOfBones`. It sets one component, picked by `axis`, of each bone's Vector3 from `bonesLenStr`. In the three-entry branch, index 0 sets the first bone, index 1 fills every middle bone, and index 2 sets the last bone. In the other branch, each string maps to its own bone by index. The second place reads the `transformation` attribute from `childNode.FirstChild`, splits it on commas, and fills the rotation columns and translation of a Matrix4x4 from twelve entries. The comment there already admits that this parse uses the current culture, unlike the invariant-culture parsing used for mapping transforms.

The cause is the single-argument `float.Parse`. It honors the culture's decimal and group separators. On a comma-decimal locale a value like "0.5" either fails or, since "." can be read as a group separator, quietly becomes something like 5. The transformation case is worse in one way. The string is split on ',' first, so each token keeps its dot, and each token is then read under a culture that treats the dot as a grouping character. The data format is clearly dot-decimal and comma-delimited, so the only correct reading is culture-independent.

I'll pass `System.Globalization.CultureInfo.InvariantCulture` to every one of these `float.Parse` calls. That matches what the mapping transforms already do, according to the existing comment, and it fixes both sites without touching the data format. I thought about setting `Thread.CurrentThread.CurrentCulture` to invariant once at startup. I'm rejecting that because it would change formatting across the whole app, including anything shown to the user, and it hides the dependency rather than making each parse explicit. I also considered `float.TryParse` with invariant culture and a fallback. That changes error behavior, which this task doesn't call for, and malformed data should still fail loudly. I'm spelling out the full namespace at each call, not adding a using directive, which keeps the change local. I also need to rewrite the comment above the transformation parse, because it would otherwise describe the old behavior. It should say the parse now uses the invariant culture, like the mapping transforms.

On edge cases: invariant parsing still accepts leading or trailing whitespace and exponent notation under the default number styles. Entries written as ", 1.0" after the split should keep working as they do today on dot-decimal machines. Data files that someone saved with comma decimals would now break, but the comma-split transformation format can't represent those anyway. If `transform` has fewer than twelve entries or `bonesLenStr` is shorter than expected, the same index errors as before remain. That's out of scope here.

This file probably has other culture-sensitive calls, such as `float.Parse`, `double.Parse` or `ToString` on numbers that get written back out. I should search the project for them, so that no reader or writer is left mismatched after this. It's worth checking anything that serializes these same values, so round-tripping stays consistent.

A test should load a part definition with fractional bone lengths and a transformation containing non-integer values, such as "0.5", while the thread culture is set to a comma-decimal locale like de-DE. It should then assert the exact Vector3 components along `axis` and the exact matrix entries m00 through m23. Running it under both invariant and de-DE and expecting identical results pins down the locale independence. A case with one bone-length entry per bone and a case using the three-entry form, with middle bones sharing index 1, should both be covered.